After the app resumes, if the server-time check fails or returns an invalid time, no later resume starts a new check. The check is retried only after a success. Every resume should be able to check server time again, whatever the previous result was.

The coroutine stored in onPauseCoroutine runs the server-time check when the app resumes. Another check is probably started only while that field is null. On the success path the code sets checkServerTime to false, shows the Message menu, clears onPauseCoroutine and yields break. On the fall-through path, reached by a failed or invalid time, it sets connectionType to Connected and breaks, but it never clears the field. After one failure the field keeps pointing at a coroutine that has already finished, so every later resume skips the check.

The fix I want is to clear onPauseCoroutine on the fall-through path as well, right after connectionType is set, and to update the nearby comment so it says the field is cleared on both outcomes. I am leaving the rest of the failure behaviour as it is: it still sets Connected and leaves ServerTime unchanged. I still need to confirm that the resume handler really gates on onPauseCoroutine being null. A test should force one failed or invalid time, resume again, and check that a second server-time check runs.